The data-layer readers, such as this ReadAll for LabeledRecord and the sibling ReadAll and LoadById methods, look up their SQL text and column names through a StringTable accessor whose name is a long, meaningless string. It makes these readers hard to read, review and search. I want the accessor to have a plain, descriptive name everywhere it is called, with no change in behaviour.

ReadAll builds its command from one StringTable entry (21493) and resolves the id, title and payload ordinals from three more (20844, 21412, 17322). Every call goes through StringTable.c4ba500be81ceb2123cccb34d77c5d0e8, a name that says nothing about what it does. The fix is a pure rename to StringTable.Get. The numeric indices, the query, the ordinal lookups and the row loop all stay exactly as they are. I leave the table's contents unread and untouched. Only the way callers refer to the lookup changes.

I could keep the old name as a forwarding alias, but that would leave two names for one thing. Every call site is easy to find with a text search, so I rename the method on StringTable itself and update all callers together. That covers NamedRecord, ExtendedRecord2, LinkRecord, AttachmentRecord3, DocumentRecord3 and the remaining readers. A missed caller shows up as a compile error, not a runtime fault. A test should check that a reader run against a real database still resolves the same columns and fills its records as before.